The Gx ack parser treats any reply of 3 or more bytes as carrying the three (id, value) pairs. Replies that are too short for all three pairs then get misread or fail while parsing. Only complete replies should be decoded as pairs; shorter ones should yield just the return code.

Today ackUnpack takes byte 0 as RtCode, looks up RtMsg in dic, and then, whenever cData.Length is at least 3, turns the whole buffer into a BitArray with Util.ConvertByteArrayToBitArray and walks it with _counter2 to pull out three (id, value) pairs in the order pack writes them. A 3-byte threshold cannot be right for three pairs after a return code. The layout that pack writes probably needs 7 bytes in total, with one byte of return code followed by six bytes of pair data. A reply of 3 to 6 bytes would make the bit walk run past the data, or fill the fields with junk.

The fix is to raise the guard to 7 and update the summary comment to match. I would rather keep the existing all-or-nothing branch than try to decode partial pairs. The pair fields are only meaningful as a full set. Before settling on 7, I still need to confirm the exact per-pair width against pack. Tests should check that replies of length 1 and 6 set only RtCode and RtMsg. They should also check that a 7-byte reply round-trips the three pairs written by pack.